The universe generator still compares galaxy status against `Types.EStatus.ENormal`. Elsewhere the status enum and the code that reads it now call the calm, undisturbed state `EPeace`. Because of this, the generator's checks for choosing origin galaxies, starting wars between neighbouring governments, and placing pirate occupations and pirate attacks no longer match the rest of the project. They should all use the peaceful status consistently, so generation builds and behaves as intended again.

In universe setup, every decision about which galaxies can be changed first tests whether a galaxy's `status` is `Types.EStatus.ENormal`. This happens in four places. Origin galaxies are collected only from normal-status systems whose index is in `PersistentData.instance.SpecialItems.Original`. A link between two inhabited galaxies with different governments becomes a war only when both ends are normal. The two loops of up to 100 random picks set `EOccupiedPirate` or `EPirateAttack` only on a normal-status system. The project now names that baseline state `EPeace`. The check that allows combat, for example, tests for `EWar` or `EPeace`. So `ENormal` is a stale name for the same meaning.

I'm keeping every condition as it is and only swapping in the new name. I'm not inverting any checks or testing against `EUnknown`, because each of these spots means "untouched, calm galaxy that can take a new status." A galaxy already set to war, occupation or attack must still be skipped, and that guard carries over unchanged. Other files are moving to the new enum names at the same time, such as the disguise checks against `PersistentData.EDisguise.ENone` and `Types.ERadarLevel`. I should still search the project for any remaining `ENormal` status references.

A test should generate a universe from a fixed seed and check three things. Every galaxy set to war, pirate occupation or pirate attack was at peace before it was picked. Both ends of a war link are inhabited and have different governments. Every origin galaxy is listed in `SpecialItems.Original` and has `EPeace` status at the time it is chosen.